When a dairy enterprise has no stock in any month, its RSU calculation divides by zero. The result is NaN, which slips past the RSU <= 0 check in LoadStockUnits. Such enterprises should end up with zero RSU so that the check rejects them.

Today RSU is computed as totalNumber divided by numberOfMonthsWithData, multiplied by numberOfClasses and then by RSUPerAnimal. When no month has stock, numberOfMonthsWithData is zero. Both operands are cast to double, so the division does not throw. With totalNumber also zero it yields NaN. NaN compares false to everything, so RSU <= 0 in LoadStockUnits is false and the bad value gets through. The existing comment even says so.

I'll guard the expression itself: if numberOfMonthsWithData is zero, RSU becomes 0. Otherwise the formula stays as it is. I could add a NaN test in LoadStockUnits instead, but fixing the value at its source keeps NaN out of anything else that might read RSU. I'll rewrite the comment to match. A test should run an enterprise with no stock months and check that RSU is exactly 0 and that LoadStockUnits rejects it. A second test should confirm that normal data gives the same RSU as before.